The shared CAN result codes are being reworked: the value for a successful exchange is now called `Ok`. The CANopen switch-pack config builder still checks against the old success value, so it no longer compiles. It also imports diagnostics and view-model namespaces it doesn't use, which ties a service to UI code for no reason.

Today the builder starts `_currentResult` at `CanResultCode.Success`. Each field-binding step returns early once `_currentResult` is anything other than `Success`, and `Build` returns a `ConfigDataReadRequestResult` carrying that code and a null model. That initial value and those two comparisons have to follow the new `Ok` member. I could keep `Success` as an alias of `Ok` in the enum, but two names for one value make `ToString` output in logs and switch statements ambiguous, so I'll do a plain rename everywhere. The short-circuit behaviour stays the same: the first failing reader stops every later read, and `Build` passes that code through.

The `CALVATOR.Models.Diagnostics` and `CALVATOR.ViewModels.Device_Controls` usings look unused here. I still need a compile to confirm nothing in this file resolves through them. The J1939 builder, the CANopen and J1939 write helpers and the `RetryHelper` callers need the same rename.

A test should pin down two paths. When the first reader fails, the later readers must not run, and `Build` must return that failure code with no model. When every reader returns `Ok`, `Build` must return a populated model.